Across the gameplay scripts, many methods end with a call to GunshipGameLogShow.Instance.FuncShowLogic() or GunshipGameLogShow.Instance.GameShowUpdate(). These calls are scattered through the AI base class, weapons, audio, particles, pickups, terrain height lookup and state classes. They sit on hot paths such as per-frame updates, raycast checks and health bar scaling, and they do nothing for the gameplay logic around them. They should all go, so that every method does only its own work, with behaviour otherwise unchanged and no hidden dependency on that singleton being present.

Many methods in Base_AI end with one of two trailing calls into GunshipGameLogShow.Instance, either FuncShowLogic or GameShowUpdate. The same goes for the other scripts that change with it. This covers the shoot-index advance, death handling, vision enter and exit, the health height and scale calculations, the collision and boss-phase updates, updateCanSee, updateMapSign and the initialisers. The calls are appended after the real work, and often just before a return statement. None of the code around them reads any result from them.

The problem is mostly cost and coupling. Many of these methods run every frame or once per AI per frame, so an extra singleton access and call at the end of each is pure overhead. Every one of these scripts also depends on GunshipGameLogShow.Instance being set up. If that instance is missing, the calls would probably fail at the very end of otherwise correct methods. The placement also looks arbitrary: sometimes FuncShowLogic, sometimes GameShowUpdate, and no pattern ties either name to what the method does.

I plan to delete each call outright rather than wrap them in a guard or route them through a helper. A guard would keep the per-call overhead and the dependency. A helper would just rename the noise. Because nothing consumes their effect, removing them is the smallest change that gets the behaviour I want. I leave the rest of each method alone: return values, early returns and the order of the real statements stay as they are. Any blank lines left behind are harmless.

A few spots need care. In the raycast helper, the call sits between normalising the direction and returning Physics.Raycast, so the returned expression must stay intact. The line-of-sight checks that end with return false and the health height and scale helpers keep their returns unchanged. In ArmamentImpact, one call sits inside an else branch just before return SO_Pool.NO_EFFECT, and the branch must still return. Another call there carries a comment saying it runs even when no effect was spawned, so that comment goes with it. In the shoot-string indexing, the existing comment about characters outside '0' to '3' stays. It describes the index arithmetic, not the removed call.

This has to be done everywhere at once. I need to search the whole project for GunshipGameLogShow and remove every call, not only in the files I've listed. After that I need to check whether the GunshipGameLogShow class itself is still referenced. If nothing uses it, I probably have to remove it or leave it as dead code, along with any scene object that creates the instance. That part still needs a look.

For testing, I'd confirm the project compiles with no remaining references. Then I'd play a level with enemies, bosses, pickups and weapon switching, checking that AI targeting, health bars, vision, radar, particles and audio fades behave exactly as before. A useful check is to run a scene with no GunshipGameLogShow instance present and confirm that nothing throws. It would also help to confirm that frame timing on scenes with many AI units is no worse.